When a candidate layout gives a node a new Geometry Bounds, for example a wider box, the canvas change plan does not keep that proposal. It rewrites the Bounds from the old box as though the node had only moved. Proposed Bounds should appear unchanged as the item's proposed rectangle, so edited sizes are reported faithfully.

In RavenCanvasChangePlan.Build, every node that exists in both layouts and has a point in each, a Bounds object in the new geometry and a box in the old one is rewritten if it moved or its geometry changed. That rewrite turns fixed Bounds into size plus pivot offsets taken from the old box, so the box follows the new point. The rule fits a node that only moved. When the candidate itself changes the Bounds, it overwrites the caller's new rectangle with one derived from the old box, and the new size is probably lost. I want the rewrite to run only when the candidate's Bounds still deeply equal the old layout's Bounds. Once the Bounds differ, they are the proposal, and the loop continues past them. I considered comparing only width and height, but a full DeepEquals against old["Geometry"]["Bounds"] is simpler. It also treats a moved box as intended.

The test widens node 1 from 40 to 80 and expects its proposed rectangle to be [5,15,85,45]. In the same plan I also want to pin the group frame for a node placed by top-level X and Y with W and H geometry, not by CanvasLocation. That way a mixed plan shows both paths at once. The expected current frame is [56,73,144,127]. Whether the group and point code already handles top-level X and Y still needs a look.